FormMain sizes its account-info buffers with bare numbers, 64 for the user name and 255 for the server. It repeats those same numbers as the capacities passed to GetAccountInfo, and it does this in two places. The same sizes already exist as named limits in the command packet definitions. A comment there promises they match FormMain, but nothing keeps that true. The buffer sizes should come from one authoritative source, so a change to the packet limits cannot leave FormMain's buffers and declared capacities out of step.

In FormMain, two loops walk the user accounts: the list-view population near the top and the later test-user lookup. Each builds a StringBuilder of 64 for the name and 255 for the server. Each then calls BELVAFENAuthenticator.GetAccountInfo with those same literals as the capacities. The first loop even carries a comment saying the capacities must match the StringBuilder sizes so the native call never writes past them. Meanwhile CommandPacket already defines UserSize as 64 and ApplicationSize as 255, and its comment hard-codes "64 and 255" as FormMain's values. So the agreement rests on eight literals in this file plus a comment elsewhere, and any edit to one side silently breaks it.

I'll replace every literal with CommandPacket.UserSize and CommandPacket.ApplicationSize, both in the constructors and in the capacity arguments. A local constant in FormMain would still be a second copy, and the comment shows the packet sizes are meant to be the same numbers. The values are unchanged, so behaviour stays identical. I drop the "(64 and 255)" from both comments so they don't go stale. A test should confirm that both loops still receive the full name and server strings, including the ones the test-user match compares against. I should also check that FormMain can reach the BELVAFEN.BiometricService namespace, which probably needs a using directive.